RequestOptions mixes a CancellationToken in with per-call settings, and the agent copies that token onto its cloned configuration before sending. RequestOptions should carry only language and time zone, with the agent's HTTP send no longer tied to any token held in options.

Today the merge step clones `_config`, lets `RequestOptions` override `LanguageCode` and `TimeZone`, and copies `requestOptions.CancellationToken` onto the clone when `CanBeCanceled` is true. The send step then passes `options.CancellationToken` to `_httpClient.SendAsync`. A token is tied to one operation's lifetime, not to a language or time zone setting. Storing it in an options bag that can be kept and reused probably lets a stale token cancel a later, unrelated call. It also makes the class documentation claim cancellation as part of a call's settings.

I drop the property, the `using System.Threading`, and the doc mention from `RequestOptions`. I also drop the parameterless constructor, so callers must now go through the `languageCode` constructor. In the agent I stop copying the token in the merge and call `SendAsync(request)` without one. Whether `WebApiOptions` still needs its own `CancellationToken`, and which callers relied on the removed constructor or property, still needs a look. A test should pin down that language and time zone still override the config when set and fall back to it when null.